The hand-written page-building code for the venues page carries leftovers that make it harder to read and maintain. These include an unused self-reference field, an array of parent objects that nothing reads, redundant delegate wrapping and interface casts, and event handler names that don't match the usual Control_Event convention. Clean these up without changing any behaviour.

The VenueTemplate item loader holds a parentValues array that InitializeComponent fills with the item template, VenuesCollectionView, the surrounding grids and the page. VenuesPage also keeps a @this field that is set to this and not otherwise used. LoadDataTemplate reads only root, so both fields are dead. I'll delete parentValues and its initializer, and drop @this along with its assignment. I'll also simplify a few other spots. The tap subscription wraps root.VenueSelected_Tapped in new EventHandler(...), which is redundant, so I'll use a plain method-group subscription. The image helpers cast ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). Calling it directly is tidier, as long as the class exposes ProvideValue publicly, which I still need to check.

I'll rename the handlers to Favourite_Tapped and VenueSearchText_Completed, so the code-behind methods have to be renamed in the same step or the build breaks. The comments about ProvideValue(null) only working because the extension reads just its Source property still hold. After the change, the star icon should still appear for the favourite venue, and tapping a row, searching and favouriting should all work as before.